The score receipt panel names the panel's top Y `panelHeight`, and it needs a comment to warn readers of that. It also compares footer lines against a hard-coded "+♥" marker instead of the value the footer builder uses. The name should describe what the value is, and the marker should come from one source so the two can't drift apart.

In the receipt drawing, the Y passed as the rect's top is stored in `panelHeight`. It is `Mathf.Max(Mathf.Round(bottomY - contentHeight), MinTop)`, so it is a position and not a height. A comment has to say "despite its name", and that shows the name is wrong. I'll rename it to `panelTop` and reword the comment so it only explains the clamp: if even the chosen spacing doesn't fit, the top sits at MinTop and the panel reaches below bottomY. The rect and both DrawRect calls behave exactly as before.

The footer loop tests `line == "+♥"` to decide whether to draw the gained-life label and heart. `RunPanels.CompletedFooter` already adds `RunPanels.GainedLifeLine` for that line, so I'll compare against that constant directly. If the marker text ever changes, the heart then stays in sync instead of quietly falling back to plain text. This is part of a wider cleanup that swaps duplicated literals for shared constants. A test should check that a footer built with gainedLife true produces a first line equal to `GainedLifeLine`, and that the panel's top still clamps to MinTop.